Several gameplay bugs need fixing, each pinned by a test. The engine price, which grows tenfold with each purchase, overflows once a player buys engines on every line. It should keep growing and the engine popup should read "20.0B" at that point. The star popup breaks once stars pass its last entry, and should stay on the final stage name. After a prestige, a line that was hidden at the time keeps its old level-up cost. The "unlocked_unit" app event should carry the production unit as a parameter. Small and uneven divisions in the divide check should give whole-number results without errors.

The first two fixes are plain numeric bounds. engineBuy.priceNumb and countController's copy of it are ints that multiply by ten on each purchase, so they overflow past the int range. I am widening both to long and saving them through gameController.SetLong and GetLong. The read falls back to the old PlayerPrefs int so existing saves still load. Restart.SaveNew writes the same key and has to change along with it. StarGet indexes des by gameController.stars, but only slots 0 to 7 are filled, so an eighth star throws. Clamping the index with Mathf.Min to 7 keeps the text and sprite on the last entry, which is "MONKEY".

The prestige bug comes from timing. Restart.ReLoad sets a static bool, and whichever countController runs first in that frame clears it. Any line that is inactive, or runs after that, never reloads its stored level and cost. Moving the clear to the end of the frame would still skip hidden lines. So I am turning prestige into a counter. Each line keeps its own prestigeSeen and reloads once, in its first Update after a prestige, however late that comes. That covers a line hidden by view switching and then shown again.

The Facebook event currently passes productionUnit as the value-to-sum argument. It belongs in the parameters dictionary that is already built and never used. While I am in countController, the level-up window reports sortersNumber before Update recounts it, so I add the sorter for the level just reached.

The tests should check specific things. After levels 2 to 9 are bought and engines on lines 1 to 8, the engine popup price reads "20.0B". The app event output includes "[productionUnit, 2]". Six more GetStar calls give (8, 80, "MONKEY"). A prestige scenario with line 01 hidden, then money set to 150, shows level01.arrowUpdate. For the divide check, 9/4 prints 2, 3/4 prints 0, and 3/40 must not throw. That last one probably depends on StringMath's divide handling, which I still need to confirm.